The explored-achievements counter is unreliable. An unlock that is already held can be counted again, either when its flag turns true a second time or when the game reloads with a counter already past its threshold. "Explore all achievements" asks for more unlocks than there are other achievements, so it can never be earned. Each achievement should count exactly once, including across a save and restart, and every achievement should be reachable.

Right now `Achievement` subscribes to `IsAchieved` with `Where`, so every true value calls `OnAchieved` and bumps `ExploredAchievementsCountRP` again. `IncrementalAchievement` does not pass an initial flag to the base constructor. Probably the flag therefore starts false, and the `First` subscription then sets it true during construction when the counter already meets the threshold. That looks like a fresh unlock after every load. "Is that all" compares against 19, but it can only count unlocks of the 15 other achievements. I switch the base subscription to `First`, start the incremental flag from `currentSteps.Value >= totalSteps`, and lower the threshold to 15.

The test extends the businessman case. Setting `GoldRP` again to higher values must leave the count at explored + 1. Setting `TotalDeathsRP` to 30 must raise it to explored + 2. I then push the dodge, gold-spent, Dzen high score and per-level game counters high enough that every entry in `AchievementManager.Achievements` reports achieved. That includes "is that all" unlocking from the count itself. The count must then equal explored + all.Count. After `SaveGame` and `StartGame` it must not change, which pins down that reloading does not count anything twice.